The code-behind of this user control has click handlers named only by number, such as SimpleButton_Click and SimpleButton_Click_1 through _3. From the names alone you cannot tell which button runs which repair-bleeding sequence or the offset reset, so wiring and maintenance are error-prone. Each handler should be named after the action its button starts.

Right now four handlers in the control, SimpleButton_Click, SimpleButton_Click_1, SimpleButton_Click_2 and SimpleButton_Click_3, all check StartWizard for null before doing anything. The doc comments explain two of them: SimpleButton_Click starts the LLRR bleeding sequence, and _3 is wired to "Reset Offset Sensors". Judging by their bodies, _1 and _2 probably start the standard and the balanced-bar bleeding wizards, and I should read their StartWizard calls to be sure before I name them. The bodies stay as they are. Only the names change, to RepairBleedingStandard_Click, RepairBleedingBalancedBar_Click, RepairBleedingLlrr_Click and ResetOffsetSensors_Click.

These handlers are almost certainly hooked up by name in the control's XAML Click attributes. A rename that only touches the code-behind will break the build, or leave a button unwired, unless I update those attributes too. I also need to search the project for any other references to the old names. Because no behaviour changes, a quick manual check that each button still opens the right wizard is enough.